In the item bag's fashion tab, tapping an item should put it on or take it off. Today the tab's item list is built from data alone, and it is unclear that taps reach the wear/remove logic. Items should respond to taps, but not while the screen is busy.

When the fashion tab first shows, it builds itemContainer with Create(categoryInfoMap). That initialises the container with no click callback and no idle check. Its comment says presses go to the item's target. itemContainer_OnClick takes a TabBaseItemController, casts it to TabFashionItemController and returns early if IsIdle is false or the cast fails. So whether a tap wears anything depends on wiring outside the container, which probably never reaches this handler, and each handler does its own idle check and type check.

I'll initialise the container through the generic Init<TabFashionItemController>. It takes the data, itemContainer_OnClick, and a () => IsIdle check, so taps arrive already typed and are ignored while the screen is busy. The handler then takes a TabFashionItemController directly and drops the cast and the guard. Once this tab no longer uses Create, I'll delete it, after checking that no other callers remain. A test should confirm that an item obtained by exchange shows in the fashion tab as tappable.